In an online four-player game, when only two opponents join and my ID is the smallest, the first turn goes to the wrong colour. The test case is me plus opponents 3 and 9, where I should start as Blue. The empty fourth seat seems to be treated as mine and picks up the opening move. The first turn should always go to a real player. An empty seat should never take the turn or carry anyone's identity.

The seat setup in `LM_TurnManager` finds my index in `serverIDs`. It then gets the next three seats by wrapping from `serverIDs.Count - 1` back to 0, which assumes three opponents. With three IDs in total (two opponents), the next-but-two index wraps all the way round to `myServerIdIndex`. The fourth colour's pieces therefore get my own `userServerID`, so two seats claim my ID. The first-turn logic that follows probably matches pieces by server ID. That would let the duplicate seat win the opening turn when my ID is the smallest, instead of my own colour.

Reworking the wrap for every player count would be a larger change to logic that works for a full table. I'll keep the wrap and only guard the last seat: when `nextButTwoTurnServerIdIndex` equals my index, its pieces get null. That seat then has no owner, is not chosen for the first turn, and keeps its default turn data. I'll update the comment to say this. I still need to check that the first-turn code and anything else reading `userServerID` copes with null without throwing or treating it as a match.

This guard only covers the case where the last seat wraps onto me. With a single opponent the wrap lands on a different seat, so that case still needs a look. A test should pin down the reported case: four-player online with my ID 1 and opponents 3 and 9 should give Blue the first turn.